On the RCSTR3 configuration form, Initialize only refreshes the displayed values. It does not apply start specs the way Initialize does on the other block forms. Clicking the run status also does nothing, though it should redisplay the block's current values. Initialize should fix the start holdup of every component except the inert, since this block's basis is holdup, and then show the remaining degrees of freedom.

Today cmdRun_Click asks the host to update variables, then calls Update_values, BuildTable and Check_DOF. It changes no specs. lblrunstat_Click exists with a body that calls Update_values, but it has no Handles clause, so clicking the label never reaches it. The cause is that refreshing was put on the wrong control. Refreshing belongs on the run status label, and Initialize should do what it does on the other forms: call mass_spec_reset and then mass_spec. As far as I can tell, mass_spec shows the degrees of freedom left in lblDOF. The other forms are moving their DOF display off lblrunstat and relying on mass_spec for it, so I won't add my own DOF branching here.

The fix is to wire the existing handler to lblrunstat.Click and make cmdRun_Click reset and apply the mass specs. I should check that mass_spec leaves the inert free while marking WATER, METHANOL and TOLUENE Initial, including a component that was set to Free beforehand.

The test should set a block value directly and raise the label's click, then expect "3.0" in txtpress. After setting WATER to Free and running Initialize, it should expect all three components at Initial. lblDOF should read "OK", "Underspecified" or "Overspecified" to match Simulation.degrees.